Sorting text cells ignores the sort's culture: it orders strictly by character code, so accented letters and mixed-case words land in unexpected places. Text should be ordered by the culture's rules, with CaseSensitive deciding only whether case counts. Also, a sort that fails and is rolled back still reports success; it should report failure.

The text comparison passes Ordinal or OrdinalIgnoreCase to the culture's CompareInfo.Compare. Ordinal comparison looks only at code points, so the culture we carefully pass in has no effect on order. The fix is to use None when CaseSensitive is set and IgnoreCase otherwise, so the culture's linguistic rules apply and case is the only thing the option toggles. I could instead drop the culture and call string.CompareOrdinal, but that makes the wrong behaviour explicit rather than fixing it. The same ordinal choice sits in the other comparers, so they get the same change and updated comments, keeping sorts consistent.

Separately, the catch block undoes changes when non-null and then falls through, so the method returns true after a rolled-back sort. It should return false right after the undo. The finally block still runs either way. Tests should check culture-aware ordering (for example, accented versus plain letters) under both CaseSensitive settings, and that a failing sort returns false with its changes undone.